The weapon selection UI has two small bits of clutter. The selected-weapon label assignment is written as a redundant chained self-assignment. The ready-click handler copies the selected index through a pointless temporary that starts at -1. Tidy both without changing behaviour, so the code reads plainly.

When a weapon is selected, the code sets selectedWeaponLabel.text by assigning it to itself in a chain, `a = a = value`. That compiles and behaves like a single assignment, but it looks like a typo and makes readers hunt for a second target that isn't there. OnReadyClick declares `_weaponId = -1`, then immediately overwrites it with _selectedIndex, and tests it against -1 before raising OnWeaponChange. The initial -1 is dead, so the local is only an alias for the field.

I'll collapse the label line to one assignment. In OnReadyClick I'll check and pass _selectedIndex directly. The guard stays the same: it still skips the event when the index is -1 or there are no subscribers. Whether _selectedIndex can actually be -1 is a question for elsewhere, and I'm keeping the check as is. Nothing else needs to change. A test only needs to confirm that the label text and the OnWeaponChange argument match the selected button's index and name as before.